When several parcels are selected, every parcel in the generated output gets the redistribution rows and the KNREAL number of the first selected object, not its own. Each parcel should carry its own reallocation data and number, so that multi-parcel documents are correct.

Inside the per-object loop, the code builds ZU for the current obj, but it calls ALLReallocation.GetList on arrObjSel[0]. It also checks flTargetCode and reads zuVellenixlNumber from arrObjSel[0]. So for target codes "12" and "60", every ZU gets the first object's KNREAL, and every parcel gets the same redistribution rows. The fix is to use obj for all three. With a single selected object nothing changes, because obj is arrObjSel[0].

The same pattern shows up in the other generators that use wk_1 and _Obj, so I'm fixing them the same way to keep the formats consistent. The non-short-circuit | stays as it is. Both comparisons are plain string equality, so it behaves the same as ||. A test should select two parcels that have different reallocation lists and vellenixl numbers under target code "12" or "60". It should check that each ZU gets its own rows and its own KNREAL, and that other target codes leave KNREAL unset.